The ABN check fails on some bad input when it should simply report it as invalid. A value that parses as a decimal but holds a sign, a decimal point or a group separator, such as "1234567890.", can be exactly 11 characters long. It then reaches the digit-by-digit checksum and throws. Any ABN made of anything other than the digits 0 to 9 should get the same result as unparseable input, with no exception.

Right now the method trims the ABN and rejects it, returning true, only when decimal.TryParse fails. It then relies on the length test of 11 that the comment mentions. After that it runs int.Parse on each single character to build the weighted total for the mod 89 check. TryParse accepts far more than plain digits, such as a trailing or embedded decimal point, a leading sign and, depending on culture, group separators. So an 11-character string like "1234567890." or "-1234567890" gets through both gates. int.Parse on "." or "-" then throws a FormatException. The existing comment even admits this gap.

I'll keep TryParse and add a second condition to the same early return: any character outside '0' to '9' also returns true. That way all malformed input takes one path. I'm comparing character ranges rather than using char.IsDigit, because IsDigit accepts other Unicode digits that the later int.Parse calls may not handle. Passing NumberStyles.None to TryParse would also work, but an explicit range test states the rule more plainly. Any needs System.Linq, so I still need to confirm that using is present. I'll rewrite the comment to match. Tests should pin down that "1234567890." and "-1234567890" return true with no exception, and that a known valid ABN still passes.